Level saves break on machines whose locale uses a decimal comma, such as German. Float values like timer step times are written with a comma and then misread when loaded, so saved levels do not round-trip. Float values in saves should read and write the same whatever the user's culture.

Today CStep.ToSerial uses time.ToString() and FromSerial uses float.Parse, and both follow the current culture. Under de-DE a step time of 0.5 is written as "0,5". Other components build their values with "" + float or parse with plain float.Parse, so they have the same problem: CFlammable's times, the air vent's range, widths and force, CDoor's move times, CTurning's turn speed, the explosion values, and the walker's start position, speed and node pause data. The fix I want is to pin every float ToString and Parse in save code to CultureInfo.InvariantCulture. That keeps one format in the files no matter where they are written.

Forcing the thread culture once at startup would be a smaller change. But it would also change formatting the user sees, and it would depend on when the culture gets set. The int parses carry no decimal separator, so I leave them as they are. Vec3ToString probably needs a look too. For the test, I open level 2, switch CurrentCulture to de-DE, and check two things: the Flicker sequencer's GetValues gives "0.5|T|#0.5|F|", and SetValues then restores the step time to 0.5.